The Peachtree export code is hard to follow because many local variables have meaningless or misleading names. Examples are xdoc1, somePartner (it actually holds a customer ID), w_xdoc (it is the parsed order element), strVal1/2/3, tempID (it holds the whole customer export) and _match. This slows review of logic that is already fragile, such as shipment matching and customer ID generation. The variables should be renamed to say what they hold, so the code reads accurately to the next person. Behaviour must stay exactly the same.

In DoExportTxns the export payload is loaded into an XmlDocument called xdoc1. There is no xdoc2, so the "1" suggests a second document that does not exist. In the shipping-advice branch, a value read from the nested transaction's shipment order at the customer ID node is stored in somePartner. It is then passed to CheckPartnerWarehouseSetting next to a comment saying it checks that the customer ID exists. The order element taken with XElement.Parse(...).Descendants(PT_XML_ORDER).First() is called w_xdoc. That name suggests a whole document, but it is a single order element. It feeds the PT_XML_APPLY_SO_NUM_INV check, GetShipmentInfo, GetSerialNum and WriteShipmentExportTxn.

Other names in the file have the same problem. In the customer-match switch, the first-name, last-name and email values are strVal1, strVal2 and strVal3. In the ID generator, the exported customer list is tempID, although it is the full XML node that the PAW_Customer/ID nodes are selected from. The regex result is _match, with a leading underscore that looks like a field.

I want names that describe the content: xdoc, sCustomerID, xOrder, strFirstName, strLastName, strEmail, xmlCustomers and match. I am renaming rather than restructuring, for example rather than pulling the repeated xdoc.SelectSingleNode(XML_ELEMENT_TRANSACTION) lookups into a shared local. The double nested select in the shipping branch and the lookups of the outer transaction node stay as they are. Caching them would be cleaner, but it would mix a behaviour-adjacent edit into a pure readability pass. Any throw-on-missing-node behaviour that the comments document has to stay exactly where it is.

Renaming locals can still go wrong. I have to check that no new name shadows or collides with a field or with another local in the same scope. Inside the switch, strFirstName, strLastName and strEmail are declared in separate case blocks. Those cases share one switch-block scope in C#, so the three names must stay distinct, and they do. The name match must not clash with anything else in that method's foreach scope. Every use has to be updated, including the long WriteShipmentExportTxn argument list and the CheckPartnerWarehouseSetting call.

The same effort is going on in sibling files of the BSPPeachtree namespace. There, dXml, aXml and dItemDefaults become xAllSalesOrderList, xAllItemList and xItemDefaults. xPTClassLines becomes xPTActiveLines, _sItemID and _sNewItemID become sLineKey, and sPonum becomes sDistNum. One of those files also switches two element lookups from INVENTORY_CUSTOMER_FIELD to INVENTORY_CUSTOM_FIELDS. That is a constant name rather than a local, so its definition and value probably need a look. Nothing in this file depends on it.

No test can see a local rename, so the test goal is to confirm nothing moved. The code must compile. A purchase order export should still write the transaction file. A shipping advice without the apply-to-SO element should still throw the "could not be empty" message. Shipment and serial info should be computed the same for a known order. Generated customer IDs should keep the base-plus-four-digits rule, with "ACME0011" given "ACME0003" and "ACME0010", and "ACME0001" when none exist.